The managed wrapper for the AEC entity-set prompt reads poorly. Its boolean getters, such as FilterLockedLayers and the reject and filter flags, first collapse the native result into a temporary integer and then compare that integer with zero again. The class-restriction methods use placeholder names like type_tmp and classifications_tmp. None of this changes behaviour, but it hides what each accessor really does, and it makes the file look different from its sibling prompt wrappers that are being cleaned up at the same time. I want it simplified so it is easier to read and review, with exactly the same results for callers.

Each boolean getter in this prompt wrapper calls a native function, such as AecUiPrEntitySet_GetFilterLockedLayers, AecUiPrEntitySet_IsDisAllowPickfirstSet or the getReject and getFilter variants. It turns the result into an int with a ternary that maps zero to 0 and anything else to 1, then returns whether that int is not zero. That is a double conversion: the int is only ever 0 or 1, and the final test gives the same answer as testing the native value against zero directly. The two methods AddAllowedClass and AddAllowedClassifications declare a pointer called type_tmp or classifications_tmp. They fill it from UnmanagedObject only when the argument is not null and pass it to the native call inside Interop.Check.

Nothing here is broken. The need is readability and consistency with the neighbouring prompt wrappers, which I am reshaping the same way. There the ret_val temporaries become direct returns, and the _tmp pointers get names that say what they hold.

For the getters I return the native value compared with zero, using the not-equal test. That keeps the documented rule, stated in the comment on FilterLockedLayers, that any nonzero native value counts as true, so both 1 and 255 read back as true. Comparing with 1, or casting straight to bool, is the form I must avoid, because a nonzero value other than 1 would then behave differently. In the nested-entity wrappers the native functions already return bool, so a bare return is right there. That is not true here: these natives return an integer-like value, so the zero comparison stays. The comment on FilterLockedLayers still describes the behaviour, so I keep it.

For the pointer locals I rename them to nativeType and nativeClassifications. I keep the null initialisation and the guarded cast, so a null RXClass or ClassificationCollection still passes a null pointer to the native side, exactly as it does now. The doIsATest argument still goes through as 1 or 0 as a byte. Interop.Check still wraps both calls, so error reporting does not change. The setters I leave untouched.

A test, if one is written, should pin down that each getter returns true for any nonzero native value, not just 1, and false for zero. It should also check that passing null to AddAllowedClass and AddAllowedClassifications still reaches the native function as a null pointer without throwing. Since the native layer is hard to fake, the practical check is probably a careful read-through to confirm the signatures and native declarations are unchanged.